The number of rounds played since the last restart is lost whenever the player's data is read back from storage. After a player spins a few times, leaves the table and returns, the count starts again from zero, so anything relying on it is wrong. Saving settings also does not work, because they are written with a serializer for the wrong type. The helpers that check for or delete a stored file never release the storage they open. The counter should survive a save and reload, settings should save, and storage should be released.

PlayerData keeps its restart counter in a private field, `_restarts`, and exposes it through the `Restarts` property, whose setter also resets `PlayedSinceRestart` to zero. XmlSerializer writes the public property, and when it reads the file back it calls that setter. Any `PlayedSinceRestart` value already read, or read before it, is then wiped. The side effect is right during play, since the page bumps `Restarts` on each creation, but it is wrong during deserialization. I don't want to drop the reset from the setter, and I don't want to depend on the order the serializer assigns members in. So I'll serialize the backing field directly under the element name "Restarts" and mark the property `[XmlIgnore]`. The field has to become public, because XmlSerializer only handles public members. Keeping the element name means files already on the phone still load. I'll update the doc comment so it explains why the field is stored and the property is not.

The settings writer builds `new XmlSerializer(typeof(List<PlayerData>))` but passes it `settings`, which is probably a string array. A type mismatch like that throws when serializing, and the catch blocks swallow the error, so the write quietly fails. I'll make the serializer match the data it writes, `string[]`. I should check the settings reader to be sure it reads with the same type.

The file-exists and delete helpers call `GetUserStoreForApplication()` and never dispose the store. Wrapping each call in `using` releases it, which matches the write path.

A test should spin, leave the table, return, spin again, and then check that the saved XML shows `PlayedSinceRestart` at 3, not reset. That pins down the counter surviving a reload.